When the gateway hands back an empty network settings record (an empty read), applying it as the device value fails instead of being ignored. An empty or malformed record should leave the gateway's current network settings, such as the IP address, exactly as they were.

Setting the network settings' DeviceValue casts the value and passes its text straight to LoadXml on a document whose XmlResolver is null. An empty byte array gives no XML at all, so LoadXml throws an XmlException, and the throw reaches whoever assigned the device value. The code after the load already treats a missing element as "leave the matching data object unchanged". An empty or malformed record is really the same case: there is nothing to apply.

So I'll wrap just the LoadXml call, catch XmlException, and return early, before any member is touched. I'd rather not test for an empty string up front. That would miss truncated or garbled XML, and catching the parse failure covers both. I'm catching only XmlException so that other faults still show up. The test builds a device from a live list record, notes the IP address, assigns an empty ByteArrayValue, and checks that the IP address is unchanged.